Batch editing can still change items when it should not. Filling the shipping-cost batch form with fee values that are not numbers (for example "abc" or "x") should leave the item's shipping cost untouched. Cancelling or confirming the consumer-protection (消费者保障) batch dialog without changes should leave the stored `xb` value as it was. Each case should be covered by a regression test.

The existing batch test already checks that the price batch writes 700 and 300 for the two selected items. After that, I want to run the 运费承担 batch with the answer "运费承担=买家;平邮=abc;快递=1;EMS=x" and check that `vt_item_shipping_cost` for loc_id 2 is still the empty string. The form mixes one valid fee with two invalid ones, so I need to look at how the batch parser reads those fields. Probably it should reject the whole input rather than write part of it or store the raw text. An empty result is the clearest sign that nothing was written.

For 消费者保障 I want two runs. In the first, the dialog is opened and nothing is answered, so it is presumably dismissed or cancelled. In the second, it is confirmed with `host.ok` and nothing is edited. After each, `xb` for loc_id 2 must still be 5. I still need to check that the batch code only writes rows when the user actually confirms, and that it does not rebuild `xb` from the grid columns in a way that loses bits. The other test files change alongside this one, so there are probably more fixes going in at the same time.